In the printed registration-change report, the name, address, registered-domicile and trade-name change sections stay blank even when the registration rows contain those changes. The stored change-type codes for these cases are 31, 32, 33 and 34, and the report does not recognise them. Each row should fill its matching section: entry and modification dates plus the before and after values. Today the printed form leaves out recorded changes.

The loop over dvTBRegist runs a Select Case on Nz(dvTBRegist(ix)("Modtype"), "") and routes each row to a block. The NM block fills the "**氏名_前_氏名" cells, ADD fills the address cells, REG fills the 本籍 cells, and PRE handles the trade-name change, where ModDate drives the "after" date and EntryDate the "before" date. Each case is keyed on an enmMod_Type member. The Modtype values stored with the registration rows are 31 to 34. Since the blocks never fire, the enum members probably carry different numbers, so no row matches any case.

I will key the four cases on the literal codes: 31 for name, 32 for address, 33 for registered domicile and 34 for trade name. The blocks themselves stay as they are. Renumbering enmMod_Type would also work, but the enum is probably used elsewhere, for screens or other data, where its current values matter, and changing it could break those callers. I still need to search for other Select Case or comparisons of Modtype against enmMod_Type that have the same mismatch, and check whether any other report that reads this column needs the same fix.

For edge cases, a null Modtype becomes "" through Nz. Comparing that against an integer case under late binding behaves the same as it did against the integer-backed enum, but I should confirm it doesn't throw. A test should feed one row for each code from 31 to 34 and check that the matching section's date and before/after cells are filled. For 34 it should also check that ModDate goes to the "after" date and EntryDate to the "before" date.